On the multi-carrier monitor view, pressing Marker, Normal and then Peak Search should put marker 1 on one of the carriers that the carrier table defines. Today the monitor's sweep does not seem to show those carriers, so the marker is not placed on them.

The monitor measurement, McMonitorSpectrum in the McMonitorSpecViewContainer session, has a carrier table that exposes CarrierFreq and CarrierBW per carrier. Its simulated sweep probably does not draw those carriers yet, since nothing in this test file checks that it does. A peak search then lands on noise or on some unrelated feature, not on a carrier. The fix probably belongs in how the monitor builds its result trace, so that each table carrier appears as a raised band at its frequency and width. Marker handling itself should stay as it is.

The test should stay loose. It asserts that marker 1's absolute X position falls between the lower edge of carrier 0 and the upper edge of carrier 1. I allow one trace step of slack on each side, with the step taken as Span divided by 1000, to cover point quantisation. I do not pin which carrier is the highest, because the levels and noise could change that.